Monthly recurrences set to a special day, such as the first Saturday, the third work day, the last but one Friday or the last work day of a month, lose the time of day. A task due at 23:59 or 08:30 comes back at midnight on the right date. The next occurrence should keep the original hour and minute, as the other recurrence kinds do, so that reminders and due times stay correct.

The existing test for nth, last but one and last special days only checks dates at midnight, so the fault never shows. When the start date has a time of day, the monthly special-day path probably rebuilds the result from year, month and day alone, for example through a new DateTime or a date-only value. That drops the hour and minute. The right fix is in that calculation: carry the time of day from the input onto the computed day. Adding the time afterwards at the call site would leave every other caller with the same fault. Because the day is found by stepping through the month, the time should go on once at the end and must not feed into the day comparisons. Otherwise a late hour could push a boundary check onto the wrong day.

For the test I rename it to NthLastButOneAndLastSpecialDayInMonthKeepTheTimeOfDay. The Next helper needs optional hour and minute arguments, probably defaulting to zero, so the midnight cases still read the same. I pin down 23:59 on the first-Saturday case, 08:30 on the last-but-one Friday, and 17:00 given only as an hour on the last work day. The third-work-day and first-weekend-day cases stay at midnight, which shows that the plain case still works.